The LED and process-data enums still use mixed-case, meaning-based member names, while the other parser enums use upper-case names that appear directly as text in the GUI. The process data panel has to follow the upper-case renaming of the PD-valid values and the renaming of the LED states after their colours. The LED's behaviour must not change: grey, green or red under exactly the same conditions as now.

Today the process data view model compares `frame.PDValid` against the mixed-case `Valid` member, both for `ProcessDataValid` and for the LED. It drives `SimpleLed` with `NoSignal`, `Ok` and `Error`. The rule is simple. With no PD In, the LED shows no signal. With PD In and a valid flag, it shows OK. With PD In and any other PDValid value, it shows an error. Reset also sets no signal. The enums are being renamed so that PDValid values are upper-case like the other frame enums (the GUI shows names such as OPERATE and ACCESS_WRITE as text), and LED states are named after the colour they show. That breaks every reference here, so each use has to move to the new names: valid, gray, green and red.

I am keeping the branching exactly as it is and only renaming. I considered keeping the old names as aliases, but that leaves two spellings for one value and defeats the point. Any other code that references these enum members needs the same update. I should also check that the LED class still maps each state to the colour string the view binds to. A test should pin that behaviour down. A new view model should report "Gray". A frame with PD In and CKS 0x00 should give "LightGreen" with ProcessDataValid true. CKS 0x40, which marks PD invalid, should give "Red". A TYPE_0 frame with no PD In should return the LED to "Gray".